After the reset-screen panel opens, the cursor is hidden during its five-second countdown. Pressing the button before the countdown ends stops it, but the cursor never comes back. An early press should leave the cursor visible as it was before the panel opened.

On open, the panel starts WaitResetScreen and calls RayCast.HideCursor. When the countdown finishes, the coroutine calls Envent with the button-1 index. On any button-1 press, Envent calls StopAllCoroutines and closes the UI. Nothing in that path calls RayCast.ShowCursor, so a manual press during the countdown leaves the cursor hidden. RayCast appears to keep a static count (showCursorCount), so the hide and show calls probably need to stay balanced.

I'll keep the coroutine handle in a field, m_coWait. In Envent, if the handle is still set, I clear it and call ShowCursor. The coroutine clears the handle itself before it calls Envent, so the automatic path does not show the cursor. I'll leave that path as it is. The test should read showCursorCount before the click and check that it is unchanged after an early press.